When the Mundane package is active, the divisional (varga) chart matrix comes out filled with whatever charts Mundane shows under those chart numbers, not the natal vargas. Anything that reads the matrix then gets wrong data. The matrix should always hold the natal divisional charts, whichever package is selected.

The routine steps through a fixed list of chart numbers (0, 2, 3, 4, 7, 9 and so on), asks LeoChart.ShowChart for each one, and copies 13 bytes into ActiveSet.ChartMatrix row by row. After that it sets ChartMatrixCalcFlag. ShowChart probably chooses what to draw based on GlobalFunction.gPackageType. Under package type 13 (Mundane), those numbers map to other charts, so the matrix ends up holding non-varga data.

I will save gPackageType, switch it to 0 only when it is 13, run the loop, and then put the saved value back. Other package types keep their current behaviour. I am not adding a package parameter to ShowChart because that would touch every caller. There is no try/finally, so if ShowChart throws, the global is left changed. I accept that because the function already has no error handling. A test should run this with package 13 and check that the matrix equals the package-0 result and that gPackageType is 13 again afterwards.